The Storyboard ribbon group (new snapshot, new storyboard, play, view mode, edit scope and view options) is meant to sit on the model commands' Home page. Today it only gets there if the model commands plug-in has already built its user interface when the Storyboard editor builds its own. When plug-ins load in the other order, the group silently never appears on Home and users cannot reach these commands from the ribbon. The group should reliably join the Home page whenever that page exists, and appear there only once.

Right now `IPlugIn.OnCreateUI` calls `Ribbons.Storyboard.CreateRibbonGroup`. That call builds the group and then, in the same step, checks whether the control contexts contain the model commands' context. If they do, it looks up the "Catalyst-Page-Model-Home" page and adds the group to it. The check only works if the model commands plug-in has already created its UI. Plug-ins create their UI one by one, so if ours runs first, the `Contains` test fails and the group is dropped from Home for the whole session. Nothing retries later.

I want to split creation from placement. `CreateRibbonGroup` will return the `RibbonPageGroup`, and I'll keep it in a static field next to `mControlContext`. Placement moves into its own routine, which I call from a handler on `ApplicationEvents.OnApplicationEventReady`. I subscribe in `OnActivate` and unsubscribe in `OnDeactivate`, alongside the context-menu handler. I'm assuming the ready event fires after every plug-in has built its UI; that is what makes this order-independent. I'd rather not depend on load ordering or on deferring inside `OnCreateUI`.

There are a few edge cases. The handler must do nothing if the stored group is null, for example if the event arrives before our UI exists. The ready event might fire more than once, so adding to Home needs to skip a group that `home.Groups` already contains. If there is no model commands context or Home page, it should quietly do nothing, as before. The placement code can name the model commands context with a string literal rather than the other plug-in's `Globals`; that literal needs to match that plug-in's identifier. A test should load our plug-in's UI before the model commands' UI, raise the ready event twice, and check that the group appears on Home exactly once. It should also check that nothing fails when the Home page is absent.